The balance UI record editors each report how an edit ended using different names for the same outcome. One form says "Cancel", another "Lck", another "Inv"; a missing record is "OpenedRecordNotFound" here, "Del" or "DELETED" elsewhere; a concurrent change is "ErrorOpenedRecordModified", "MfE" or "MODIFIED". Callers that switch on these results can easily check the wrong value. We want every balance editor to report the same small set of outcomes: nothing happened yet, saved, cancelled or refused, deleted meanwhile, and changed by someone else. Callers can then react to them the same way.

The ledger balance item invoker has two entry points, one for a new line and one for an existing one. Both check HasDetailRight and, if the right is missing, show CMessageBox.NoRights and return RecResults.Cancel. The edit path loads the row. A null TimeStamp means the row is gone, and it returns OpenedRecordNotFound. If the caller's timestamp is non-null and differs from the stored rowversion, it returns ErrorOpenedRecordModified. InvokeDialogPrivate starts at Invalid, sets OkFinish on DialogResult.OK after copying the ids and timestamp back, and sets Cancel on Abort. The ledger balance invoker, the browser tree and the item browser express the same ideas with Lck, Del, MfE, Inv, Sav, UNKNOWN, UPDATE, INSERT, REMOVE, NOTDEFINED, DELETED, MODIFIED and SAVED.

Each file mapping between its own names would keep the confusion, so I am moving every balance editor onto one vocabulary: Initial, Success, Cancelled, Deleted and Changed. In this file the mapping is direct. A missing right and Abort both become Cancelled. A null stored timestamp becomes Deleted, a timestamp mismatch becomes Changed, OK becomes Success, and the starting value becomes Initial. Behaviour should not move. A plain dialog Cancel still leaves the result at its starting value, because only OK and Abort assign one. A null caller timestamp still skips the concurrency check.

The callers need the same care. The browser tree's switch statements and the item browser's saved check must compare against the new values. ShowRecDetailResult and any other consumer of the old names still needs a look, so that nothing compares against a removed member. Tests should pin down the returns. No rights gives Cancelled. A vanished row gives Deleted. A mismatched timestamp gives Changed. OK gives Success with the id updated. Abort gives Cancelled. A dialog Cancel leaves Initial.